In the client's multipart upload code, each file part is held in a local called `streamContent`, yet it is a `ByteArrayContent` built from the file's bytes, which are read fully into memory. The name suggests streaming and misleads readers about how uploads use memory. Rename it in both upload loops so the name matches what the variable holds. Upload behaviour must not change.

Both loops that build the multipart body go through `files`. For each path they read the whole file with `System.IO.File.ReadAllBytes` and wrap the bytes in a `ByteArrayContent`. They then set a form-data `ContentDisposition` with name "files" and only the file name from `Path.GetFileName`, and add the part to `formContent`. The comment in the first loop already says each file is read fully into memory before the request starts. The local is still called `streamContent`, though, which points to a `StreamContent` reading lazily from disk. Someone tuning memory for large uploads could be misled by that. I'm calling it `fileContent` because it describes what the part carries without claiming anything about buffering.

I considered actually switching to `StreamContent` over a `FileStream` so the name would be true. That would change behaviour: file handles would have to stay open until the request finishes, and a missing or locked file would fail at a different point than the comment says. That is a separate decision, so this stays a pure rename.

Both loops have to change together so the two upload paths stay consistent. The variable is local, so nothing outside these loops should be affected. No new test is needed. Any existing upload tests should still pass, and they should keep checking the part name "files" and the stripped file name.